When the spline option action opens the generic selection window, the cluster members and linked carousels are listed with the same per-entry behaviour as every other element. For these entries that default does not fit. They should be listed without it, while other callers of the window stay as they are.

In the branch that fills `genericList` from `chartData`, I build one `GenericSelectionWindowController.Element` per `chartData.Cluster` item from `item.Go`. I then build one per carousel id in `chartData.Option.Carousels`, but only when the id resolves through `Action.CurrentScene.carouselList`. These use the single-argument constructor, so every entry gets whatever the element does by default. What that default controls lives in the selection window controller, and I still need to confirm it there.

I'm adding a boolean to the `Element` constructor rather than a switch on the whole window. That lets one list mix entries that have the behaviour with entries that don't, and this list needs it off for both of its sources. Here I pass `false` for both the cluster and carousel entries. The constructor has to keep the old default, probably through an optional parameter or an overload, so other callers keep compiling and behave as before. I still need to check those callers. A test should open this window from the spline option and check that both cluster and carousel entries come up with the behaviour off, and that a selection window opened from elsewhere still has it on.